Three marker problems need fixing. A pause signal that arrives during an attack is lost, so markers end up in the wrong state once the attack ends. Always-visible markers near the pointer are pushed far past the intended circle instead of onto it. Marker countdown timers show absurd values because the time is not treated as seconds. All three should behave correctly.

Right now `Pause` returns early when `_isAttack` is set, before it writes `_isPause`. The attack hiding is kept, but the pause state itself is never recorded. Whatever restores markers after the attack probably reads `_isPause`, so it sees a stale value; I still need to check that path. The fix is to always store `pause` and only skip the redraw and disable loop during an attack. Skipping the whole method would lose the state.

In the always-visible branch, `_circleRad` and `sqrMagnitude` are both squared quantities. Their ratio is therefore the square of the scale I want. A point at a quarter of the radius gets pushed out 16 times its distance instead of 4, which lands it well outside the circle. Taking the square root of the ratio places it on the circle edge, and the factor stays 1 outside the circle. I'll fix the comment's example too, since it should say 2, not 4.

For `Timer`, the value is in ticks, but `GetHMSFromSecons` expects seconds. Dividing by `TimeSpan.TicksPerSecond` before formatting fixes it, and the shop timer needs the same correction. Any other callers of `GetHMSFromSecons` should be checked for the same mix-up.

Tests should cover three things. First, a pause toggled during an attack is still recorded afterwards. Second, a marker at a quarter of the radius is scaled by 4. Third, a tick count equal to a known number of seconds formats to that duration, while a value of zero or less still returns an empty string.